The PDF report code in this file no longer builds against the iTextSharp version the project now references. In the header row that this file builds, each cell sets its background to the light-grey colour using the library's old upper-case constant name, and that member no longer resolves. Other report pages in the project have the same break. The report has to compile again and keep the same look: the header cells should still be centred, top-aligned and shaded light grey. This matters because the report cannot be produced at all until the project builds.

This block lays out the header row of a table and then adds each cell to `tabla`. The cells are `celdaok1`, `celdahabt2`, `celdaestado3`, `celdACONDICION4`, `celdaCambioSab5`, `celdaTipoCAMA5`, `celdaOBg6`, `celdaUrg7`, `celdacu8`, `celdasup9`, `celdacal10` and `celdaobsh11`. Each one gets a horizontal alignment of 1 and a vertical alignment of 4, which the comment says are centre and top. Each one also gets its background from `iTextSharp.text.BaseColor.LIGHT_GRAY`. That last reference is what fails. The iTextSharp build the project now targets exposes the light-grey colour as `LightGray`, so every one of these assignments breaks compilation.

The fix that touches the least is to swap the member name on each background assignment and leave the rest of each cell's setup alone. The alignments, the order of the `AddCell` calls and the cell constructors all stay as they are, so the only visible result should be that the report builds again with the same grey header. I keep the fully qualified `iTextSharp.text.BaseColor` form that this file already uses, even though other files write just `BaseColor`. There is probably an ambiguity or a missing import behind the long form, and changing it is not part of this job.

I could add a local helper or a shared field for the header shade so that the next rename only needs one edit. That would mean adding a new member for a purely mechanical rename, and the other report classes would still need their own edits. So I stay with the direct rename and match how the other files are being fixed.

Other things need to change alongside this. `GestionReservasRest`, `ControlFacturasGestoria` and `ControlFacturas` use the same constant and need the same rename. In those classes, calls written as `FontFactory.GetFont(..., Font.NORMAL, ...)` are being qualified as `iTextSharp.text.Font.NORMAL`, which suggests `Font` has become ambiguous there. I should check whether this file also uses an unqualified `Font.NORMAL` or any other upper-case colour constant. `BaseColor.BLACK` is still used as-is in the other files, so I leave it alone unless the compiler complains. I should also search the whole solution for any remaining `LIGHT_GRAY` so the build does not fail in some other place.

For testing, the first check is simply that the project compiles. After that, a rendering check should generate this report and confirm that the header row still has exactly the cells listed above, each shaded light grey and centred at the top, and that data rows still line up under the right headers. Comparing the header cell background against the light-grey value in a generated PDF would catch a colour that has quietly changed.